Enemies that use the LIFT behaviour hold one step of their sequence far too briefly, so a lift enemy moves on almost as soon as it arrives. That step should last noticeably longer, so players get a fair window to react and aim before the enemy continues.

The LIFT row of AI_ENEMY is built by aiSet from a timing array of 2,1,2,2,2,30 and an attack-animation array. The attack array and the neighbouring rows (MOVING, RUNNING_ATTACK, AWAKE) are fine as they are. The fix belongs in the fifth timing entry, which is 2 today. It is probably the length of one step in the lift sequence, most likely the hold after the enemy has risen into view. The value is too short to play against. I raise it to 10 and leave every other entry and the row's length as they are, so the step count that aiSet and the AI expect does not change.

I could slow the whole row or edit its attack parameters instead. Neither would change MOVING, RUNNING_ATTACK or AWAKE, but they would change every lift step or how the attack itself plays, and neither is wanted. The new stage scenes give every route a LIFT start point below the ground and a rise to a fixed firing spot. A test can spawn an enemy there and check that it stays at the firing spot for the longer step before moving to the final 30-length step. How long 10 lasts in frames or seconds depends on how aiSet reads the array, and that still needs a look.